In EnemyStartCount, the field holding the enemy's SAICSmartAICar component is named ScriptDisable. That reads like an action, not a reference to the AI car, even though the coroutine also uses it to re-enable the car. Rename it for readability, with the start-delay behaviour left exactly as it is.

Right now GameStart fetches the SAICSmartAICar component, stores it in a private field called ScriptDisable, and disables it. It then loops in steps of WaitForSeconds(2.5f), decrementing countDown from countMax, and finally sets the same field's enabled back to true. The name describes only the first use and suggests a method or flag, so a reader at the re-enable line has to look back to see what it is. I'll call it aiCar, since it is simply a reference to the AI car component.

This is a pure rename of a private field. No inspector serialization or outside callers can depend on it, so it is probably safe to leave everything else untouched. The three uses inside GameStart are the only references I need to update. Behaviour has to stay identical: the component is disabled at the start, the wait totals countMax times 2.5 s, and a zero or negative countMax re-enables the car immediately. A quick play-mode check should confirm the AI car still waits and then starts driving.